The selection picker (ListaParaSelecaoView.ShowLista) is called from many screens, including comanda items, package items, commissions, supplies and receipts. Each call names its optional arguments differently, and some pass the result type while others don't. Callers that don't match the picker's current signature break, and it is hard to tell which argument filters by typed code, which restricts the rows and which sets the order. Every caller should use one consistent, typed way to open the picker, while each screen keeps the same filters and ordering it has today.

In this comanda item screen the picker is opened three times without a type argument. The service lookup passes codigo, where and orderby. The professional lookup passes codigo, where "ativo = 1" and orderby "codigo desc". The item lookup passes only the column list. Other screens use still other names for the same ideas: criterio, order, buscaGeral, strProcura, atributos and userFilter. That suggests the picker's signature moved over time and the callers drifted with it. The cause is that there is no single agreed parameter set. I am settling on ShowLista<T> with arrColunasClasse for the columns, pFiltro for the typed search text, pWhere for the fixed restriction and pOrderby for ordering. I'll probably need to confirm the exact defaults and order in the picker itself.

I could keep old-named overloads as aliases, but that would preserve the confusion. Renaming at every call site instead makes the meaning obvious. Positional calls need care. In the package screen the third positional argument is the filter text and the fourth is "ativo = 1", so they must still land on pFiltro and pWhere. In the supplies screen a null is passed third before pWhere, so that position must remain the filter.

The "as" casts stay, so cancelling still yields null. The following code already tolerates that: the professional handler recalculates through btnCalcularValore_Click, and the item handler checks for null. A test should check three things. The typed code is applied as the search text. The where and order clauses reach the query unchanged, for example that only active professionals appear. Cancelling returns null without throwing.